MediaUploadItem.Copy() leaves MediaClass, Duration and UploadUriExpires at their defaults on the copy. Anything that copies an upload item therefore loses the media class, the recording duration and the upload URI's expiry. The copy should carry all three across so it matches the source.

Copy() builds a new MediaUploadItem and assigns Id, Created, Modified, FilePath, ContentLength, RecordingId, AthleteId, StartTime, Notes, State, MediaId, UploadUri, MediaETag and AttemptCount. It also gives the copy its own BlockFlags array. The doc comment openly says MediaClass, Duration and UploadUriExpires are not copied. That is a trap for callers. A copy with a default UploadUriExpires probably looks expired, or never expiring, next to a UploadUri that was copied. A default MediaClass or Duration misdescribes the media. I see no reason to keep the omission, so I assign the three properties in the initializer, each next to its related fields. I also trim the comment so it only mentions the BlockFlags array.

These are all plain value assignments like the rest, so nothing needs a deep copy. BlockFlags is still the only field that gets its own storage. I should check whether any caller relied on the old defaults, for example by resetting the expiry after copying. A test should fill every property with a non-default value, copy the item, and assert the copy matches field by field, including the three new ones. It should also check that BlockFlags is a separate array with equal contents.